The HEC-RAS output checker in the checkras namespace uses misleading local variable names, which makes the bank-elevation and ineffective-flow code hard to follow. The value read from the ground table and written to the rob_elev column is called tempRsVal, as if it were a river station. The list of ground points passed to getGrElevForIneff is called myarray1, and each entry is named myARea, as if it were an area. Please rename these so each name says what the value holds. Behaviour, the SQL that is produced and the results must stay exactly the same.

Two stretches of code confuse the reader. In the first, tempRsVal is set to -9999 and, if the ground recordset has a row, takes that row's "elevation" field. It is then put into the UPDATE on hecrasOutput as rob_elev, next to tempEleval for lob_elev. Nothing about it is a river-station value, yet the name looks a lot like rsVal, which really is the station used in the WHERE clause. That likeness invites mixing them up. Since the value is only ever the right overbank elevation, robElev is the honest name. I leave tempEleval alone here so the change stays small, though it could get a matching name later.

In the second stretch, an ArrayList called myarray1 collects Point3 objects built from the ground recordset. Each one takes station as x and elevation as High, with Low set to -9999. The loop variable is called myARea, which suggests an area calculation that does not happen. I rename the list to grPoints and the element to point. I keep the ArrayList type and the Point3 fields as they are, because getGrElevForIneff takes this list and the caller splits its result on '|'. Changing the collection type would mean touching that signature, which is beyond a naming cleanup.

This is a rename only, so the risk is in consistency, not logic. Every use of tempRsVal has to change together: the declaration, the reset to -9999 before each cross section, the assignment from rsgr, and both UPDATE strings, the plain one and the struc-qualified one. If one is missed, the build fails instead of the code silently doing something else, which is fine. I need to make sure robElev does not clash with any other name in scope, and that myarray1 and myARea have no uses outside the loop and the getGrElevForIneff call. The float casts, the -9999 sentinels and the string concatenation stay byte-for-byte the same. The SQL text that is sent therefore does not change.

To check the change, I run the tool on the same HEC-RAS project before and after. The hecrasOutput table should hold the same lob_elev and rob_elev values, including -9999 where no ground row was found. The values taken from getGrElevForIneff into rs1Val and rs2Val should also match for sections with ineffective flow areas.